The game-flow code calls into PlayerModel through methods with unreadable names such as qqvfdtrt, swqw12qq, ppadqsd and ppqwqea. From the call site alone nobody can tell which call marks a game start, a win, a failure, a retry or the end of a session, or which one runs every frame to update difficulty. The PlayerModel methods should get descriptive names, and every caller should use them, so the lifecycle hooks read clearly. Behaviour must stay exactly the same.

GameLogic notifies PlayerModel at fixed points in its flow. ResetStage makes a call whose bool result becomes keepLayout for CreateBoard. Retry makes one call before clearing the used items. The per-frame update makes one call before UpdateClock. The win path makes two calls in a row, and so does the fail path. The singleton teardown makes one call when Singleton is not null. In PlayerModel the method names hide what each call does. The bodies make it clear: swqw12qq marks the game as started and returns whether the layout is kept, qqvfdtrt clears the current tactic unless a test tactic is forced, and ppadqsd handles a win on the farthest stage.

I'm renaming these in PlayerModel to names that match those roles and updating GameLogic to call them: OnGameStart, OnGameEnd, OnGameWin, OnGameFail, OnRetry and UpdateDifficulty. I'm keeping the call order exactly as it is. On a win, OnGameWin has to run before OnGameEnd because it reads mCurrentTactic, and OnGameEnd nulls it when no test tactic is forced. Swapping the two would quietly skip ReportFirstSucceed. The fail path keeps OnGameFail before OnGameEnd for the same reason.

A partial rename would fail to compile, so the other callers change in the same pass: SecureCounter, StoryStageUnlock, UIUnlockStage and UIBuyItem for AdjustFailCount, CheatManager for mCurrentTactic, ForceTactic and ClearForcedTactic, and LoginManager for OnBuyHeart and ResetToStage. Some odd names are outside this rename, such as StageData.dswwwewex and the LMN calls, and I'm leaving them alone. Because nothing should change in behaviour, a test should pin down the results. A win on the farthest stage should still report first success. A failure should still increment the fail count, and keepLayout should still be true only for special layouts without a forced tactic.